Printing items that use a dynamic font (font flag bit 0x80) mishandles the font handle once the item is output. Fonts built from a configured FONT-nnn name are only released when the GDI font-caching flag is off, so with caching on they leak across a print job. When no name is set and the system device face is used instead, a shared cached handle can be deleted while still in use, or a zoomed or magnified device font can leak. Each font created for the item should be freed exactly once, and shared handles should never be deleted.

Today the output routine that handles pmfntflg & 0x80 calls ycrtdynf to get a handle and then sets fntkbn to ZCVCTLFT by hand, whatever ycrtdynf really did. Later, after selecting the previous font back into fwa.fwshdc, the cleanup decides whether to call DeleteObject from fntkbn alone. It deletes a ZCDEVCFT font only when pmchrzom or pmchrmag is non-zero, because that path went through ycrtfont. It deletes a ZCVCTLFT font only when the PGDI zgfontf flag is 0, because otherwise ycrtvfnt handed out a kept handle.

The hard-coded label is the fault. ycrtdynf can end up in three different places. When a FONT-nnn name is configured it builds its own font, which nothing else holds, so it must always be deleted. Labelled ZCVCTLFT, it survives whenever zgfontf is non-zero, and that is a leak. When no name is set it falls back to the system faces. If fwsfntyp selects the vector face (bit 0x80 for the first branch, bit 0x40 for the other), it calls ycrtvfnt, and there the ZCVCTLFT rule is right. Otherwise it calls yslctmnc or yslcttmn when there is no zoom or magnification, or a zoom path when there is. That is really the device-font case. Under the ZCVCTLFT label, a cached device handle from yslctmnc or yslcttmn is deleted when zgfontf is 0, and a zoomed device font is kept when zgfontf is non-zero.

So the caller needs the real kind from ycrtdynf. I will give ycrtdynf a second out parameter, zafntkbn. It starts at 0, which means "built here", and each fallback branch sets ZCVCTLFT or ZCDEVCFT just before the call it makes. The caller then passes that value straight into fntkbn and drops its own assignment. I could have let the caller guess the kind from fwsfntyp and whether a name is set. But that would repeat ycrtdynf's branching in a second place, and the two copies would drift. Only ycrtdynf knows which path it took. With 0 as its own kind, the cleanup gets one more case: fntkbn == 0 always deletes. The two rules that exist now stay as they are, and they become correct for the fallback handles because the label now matches the path. I will also update the comments on the cleanup and on ycrtdynf to describe the three kinds.

Some edge cases need care. When ycrtdynf returns non-zero, the caller returns at once, so an early or partial value of zafntkbn does no harm. Setting the kind before the fallback call, and not after it, keeps the value right even if that call fails part way. The out parameter must be assigned on every path, and the initial zahfont and zafntkbn assignments at the top take care of that. 0 has to stay distinct from both ZCVCTLFT and ZCDEVCFT, which is probably true but I should confirm it where those constants are defined. I also need to look at any code between the ycrtdynf call and the cleanup that compares fntkbn. Until now it always saw ZCVCTLFT for dynamic fonts, and it will now see 0 or ZCDEVCFT, which could change how size or placement is worked out.

ycrtdynf is private and static, so I expect the one call site to be the only caller. I should still search the file for other calls before I change the signature.

Tests should pin down each case. A named dynamic font is deleted whether zgfontf is 0 or not. A fallback vector font is deleted only when zgfontf is 0. A fallback device font with no zoom and no magnification is never deleted. A fallback device font with zoom or magnification is always deleted. A repeated print run with caching on should show a flat GDI object count.